Requesting an SDK module currently does not compile or work, because the queue's Add method now reports the handle of the item it creates, and this caller does not take it. Separately, callback registrations survive a shutdown, so stale callbacks can persist. Both should be fixed.

The SDK module request method builds a CPRQueueItem of type QUEUEITEMTYPE_REQSDKMODULE from iSDKHandle, CBref and sModuleId and passes it to Add with no other argument. Add probably now hands back the new item's handle through a ref int. I'll declare a local iNewHandle set to zero and pass it by ref. The method returns void, so the value is not used and the public signature stays as it is. Whether a caller should get the handle back is a later question.

In the teardown path, after StopObserver() runs and before the SDKLabelModule check, _CBhash keeps every callback registration it held. I'll give it a new Hashtable instead of clearing the old one, so _CBhash no longer refers to the old table after shutdown. A test should check that the table is empty after shutdown and that a module request still queues an item.